The next decision serial for a given type, year and location is built from whichever stored serial the database happens to return last. That is not guaranteed to be the highest one, so duplicate or backward serials can be proposed. It should always be the highest existing serial plus one.

GetNextDecisionSerial filters AcDecisions by DecisionTypeCode, DecisionYear, LocationCode and a non-null DecisionSerial. It then projects the serials, materialises them and takes LastOrDefault. There is no ordering, so "last" is whatever row order the database gives back, and that can be insertion order, index order or something else. If a serial was edited or inserted out of sequence, the result can repeat an existing number. The fix is to sort before taking the last value. DecisionSerial is text, though, so a plain string sort would put "1000" before "999". I sort by length first and then by the string, which gives numeric order for zero-padded digit strings without converting in SQL. It also keeps the query translatable.

The existing edge cases stay as they are. With no rows the result is "001", and non-numeric or out-of-Int16 values still make Convert.ToInt16 throw. The application-service method that proposes the next serial uses the same unordered LastOrDefault pattern, so it needs the same ordering, and its summary should say "highest". A test should seed serials in a non-sorted insert order, including one of a different length, and check that the result is the maximum plus one.